The catalog view model file in Catalog.Modern.ViewModels imports namespaces it no longer uses: SelectionTool.Commands, Rules.Services and SelectionTool.Managers. These stale imports clutter the file, hide its real dependencies and may block moving or removing those namespaces. They should go without any change in behaviour.

The file's using block pulls in Cyravex.Business.SelectionTool.Commands, Cyravex.Business.Rules.Services and Cyravex.Business.SelectionTool.Managers. As far as I can tell, nothing in the file references a type from those namespaces anymore. They are probably leftovers from code that moved into other classes. Files around this one are getting the same cleanup, and some of them also gain the imports they actually need, so this fits one tidy-up pass across the solution.

I will delete only those three directives. I will leave the remaining imports alone, even ones that look similar, like Business.SelectionTool.Services. Before deleting, I need to check that no extension method or attribute from these namespaces is resolved implicitly, because the compiler would not point that out by name. The build has to compile cleanly, and the existing catalog tests should pass unchanged. No new test is needed, since behaviour does not change.